In the gimmick dialog's no-display input mode, entering another digit once every slot in the row is filled fails with an index error instead of being accepted. The row should keep scrolling: the oldest digit drops off the left and the new digit appears at the right end.

In noDisplayMode the loop shifts each filled slot one place left, writing to inputnos[inputnos.Length-1-(inputcount-i)] for i from 0 up to inputcount. While inputcount is below inputnos.Length this works, as in the [-1,4,7] plus 2 giving [4,7,2] example. When inputcount reaches inputnos.Length, the first step at i=0 writes to index -1 and throws. If inputcount can grow past the length, later steps would fail the same way. So a full row cannot take another digit.

I want to keep the loop and only start it at System.Math.Max(0, inputcount-inputnos.Length+1). That way the lowest target index is 0, the oldest value at slot 0 gets overwritten, and the newest digit still goes into the last slot. Rejecting input on a full row would avoid the error too, but that is not the scrolling behaviour the comment describes. I still need to check where inputcount is incremented and whether it is capped. A test should cover a row filled to exactly its length and then one more digit, expecting the oldest digit gone and the new one at the right end with no exception.